Disabling a UI element and then enabling it again does not restore input. The element stays non-interactive, and the root object picks up extra CanvasGroup components. After a Disable/Enable round trip the element should block raycasts again, with one CanvasGroup on its root.

In UIElement, the Penetration getter reads the CanvasGroup from rootObj. The setter does something different: it looks for a CanvasGroup on the element's own object with GetComponent, and when none is found it adds one to rootObj. When the root is a separate object, the lookup never finds the group that was already added. Each set therefore adds another CanvasGroup to the root. Disable sets blocksRaycasts false on one group and Enable sets true on a new one. The getter, which reads the first group, keeps reporting false, and the element stays blocked. I'll make the setter look on rootObj, the same place the getter reads and the setter adds. I won't move the add onto this object instead, because the getter reads the root.

rootObj still has to be set before use. The comment should say so. The test builds a separate root and assigns it through Root. It calls Disable and checks Penetration is false, then calls Enable and checks it is true. Last, it asserts the root holds exactly one CanvasGroup.